The second part of the Mg90to133Tests test class labels each mini-game section with a row number from JOBS.md, such as "112 Setting trap" or "93 Paul's trips". The class summary also describes its coverage as "rows 112..133 and the larger ones of 90..133". Those numbers depend on the row order of a separate planning document. They drift whenever that document is edited, and they mean nothing to someone reading the tests. Sections and the summary should be identified by mini-game name only, so the file stays accurate whatever happens to JOBS.md.

Today this half of the partial Mg90to133Tests class opens with a summary saying it covers "Mini-games of JOBS.md rows 112..133 and the larger ones of 90..133". Every section divider carries a number before the game's title: "112 Setting trap", "123 Subdue ghoul", "99 Pursuit 2" and so on. The numbers are not even in order. Who's next (132) and Evil pumpkins (133) come before Trip (130) and Video chronicle (131). The tail section jumps back to 93, 100, 128, 129, 127, 92 and 99. So the numbers do not help anyone navigate the file. They only tie the comments to one snapshot of JOBS.md row order.

The fix is to drop the leading numbers from every "// ---- N Name ----" divider and keep the names exactly as they are. I also need to rewrite the class summary so it still says what this half holds without any row ranges. I'll describe it by names instead: the run from Setting trap to Who's next plus Evil pumpkins, and then the larger ones from the rest, namely Paul's trips, Riding a horse, Past two and Pursuit 2. The summary still has to say this is the second part of Mg90to133Tests, so a reader knows the rest lives in the other partial.

One could instead renumber everything against the current JOBS.md, or reorder the sections to match. Renumbering just resets the same drift. Reordering would churn a large file for no behavioural gain and would make the history harder to follow. Removing the numbers outright is the smallest change that ends the coupling.

I should not touch the class name Mg90to133Tests. It is a partial class, and renaming it here would break the match with its other half. The numbers in the name are a separate question from these comments. Test method names, helper methods such as Snakecatch(), Toad(), Ride(), Trespasser() and Pursuit(), and the doc comments on the helpers already carry no row numbers, so they stay as they are. The Won("mg_…") identifiers are keyed by game name, not row number, so nothing in the assertions depends on the numbering.

The summary wording needs care. The middle of the name-ordered run includes Trip, Video chronicle, Tracker, Trespasser and Traces examination. Those fall alphabetically between Toad on leaves and Who's next, so "Setting trap .. Who's next" still reads sensibly even though they sit later in the file. Evil pumpkins is out of alphabetical order, so it has to be named separately. The other partial probably has the same numbered dividers and a numbered summary. That file still needs a look so both halves read consistently, though it is not part of this change.

This is comment-only, so no new test is warranted and behaviour should be identical. The existing suite should still compile and pass unchanged, and that is the check I care about. A quick search of this file for the "---- " divider followed by a digit should then find nothing.